When an OData query expands related records, each result is rebuilt as a new ad-hoc entity type carrying the model's structural properties plus one string property per dependent object, named with a delimiter suffix. Clients expect the expanded records under the model's navigation property, with the model's entity type kept, so that $select and $expand work against the declared schema and nested records come back as real entities.

Right now the mapping with dependent objects builds a fresh EdmEntityType from the namespace and name, copies the structural properties into it, and adds a String property for each dependent, named by its ObjectName plus the delimiter. It then fills that object through MapDLDataTypeToODataDataTypeList. The type therefore no longer matches the model. $select is checked against the declared type, and the expanded data shows up as flat string columns instead of navigation values. That mismatch is the cause.

My plan is to map the base object onto the model's own type, as the no-dependents branch already does. Then, for each dependent, I find the navigation property whose name equals the dependent's ObjectName. The relationship names the navigation property, so matching on that name is the natural choice. If no navigation property matches, I skip that dependent rather than invent a property. I map its objects with MapBusinessObjectsListToEdmEntityObjectList against the navigation's target type. For collection navigations I wrap the results in an EdmEntityObjectCollection. For single-valued ones I take the first record, or null. A null list becomes an empty list.

Tests should check that $select on the base type works alongside $expand, and that collection and single-valued navigations both come back correctly typed. They should also cover a dependent whose name matches no navigation property. The list-mapping helper may now have no callers, which still needs a look.